The generated list-concatenation glue in the wrapper code decides how to unwrap the incoming source by comparing its variant Kind with a literal 0. That magic number hides its meaning and can silently drift from the interop definition. Make the object-handle case explicit and consistent across all generated collection wrappers.

Right now, each concatenation helper reads the source variant and takes its handle target directly when Kind equals 0. Otherwise it casts the target to Aspose.PyGC.WrpValueTypes.ISiApiStruct and uses its inner Target. The comments next to that code explain that 0 means a plain object, but the code itself never says so. If the interop layer ever renumbers its kinds, every generated file would quietly unwrap the wrong way. Comparing against the named member, VariantKind.Object, from the interop enum ties the check to its definition. This fixed-namespace generic file uses the fully qualified global::Aspose.WrpGen.Interop path. Some sibling files use a shorter form because of their own namespace context.

The branch logic must stay exactly the same. That includes the inverted form, Kind != Object, that picks the struct-wrapper branch first in the MapiCalendarExceptionInfo list. The generator template needs this update too, so that regenerated files keep it. I will probably confirm that VariantKind.Object is indeed 0 before making the switch. A test should pass both a plain list and a struct-wrapped source, and should also cover x += x, so the snapshot-doubling path stays reachable.